Several identifiers in the UI and stage scripts are misspelled: the battery display's info field, a button callback parameter, stage release variables, the toolbox lock's check and answer fields, and the tween target parameter. The typos make the code harder to read and search, and invite new mistakes. I want them spelled correctly throughout, and the battery fill calculation tidied while we are there, with no change in behaviour.

In the battery display, the private `batteriinfo` field holds a `BatteryInfo` struct. It is reset in the setup method and compared with the current `level` so the label and fill only redraw when the value changes. It is also read by the range check that decides colour, where a `max` of -1 means no upper limit. I rename it to `batteryinfo` everywhere it appears. It carries no `SerializeField`, so no serialized scene or prefab data depends on the old name. The fill amount line casts `batteriinfo.level` to float before dividing by `100f`, but the level is already compared against an int, and int divided by float yields a float anyway. Dropping the cast gives the same value and reads more cleanly. I leave the logic as it is, including the comment that a first reading of 0 draws nothing.

The same spelling pass covers the companion scripts. `callbak` becomes `callback`, `stagid` and `relaese_stagid` become `stageid` and `release_stageid`, `isrelase` becomes `isrelease`, `chek` becomes `check`, `isanser` becomes `isanswer`, and `tartget` becomes `target`. The field and local renames are private. The parameter renames on the public `SetButtonEvent` and `Play` methods would only break callers that pass named arguments, so I still need to search for those. There is nothing new to test. The check is that everything compiles and that the battery label, colour and fill, the stage unlock state and the fades behave exactly as before.